When navigating through the shell to a view model with an initialize parameter, the target is sometimes never initialized. This happens when the route passes through other shell pages first, for example "firstShellPage/targetShellPage": the shell creates the first page's view model before the target. That earlier view model is of a different type and ends the wait, so the target arrives and gets no parameter. Navigation to a nested route should initialize the target view model whatever other view models the route creates along the way. Later creations should still not be initialized by that call.

In ShellNavigationService, the parameterised navigation subscribes to the shell-view-model-created subject before calling NavigateAsync(route). The callback initializes the view model when it is a TViewModel. It then disposes the subscription no matter what arrived. A comment says this is on purpose, so later creations are not initialized by this call. InternalInitializeAndNavigateAsync does the same for IInitialize view models. The flaw is that "first arrival" is not always the target. A route with several segments creates a view model for each page, and the earlier ones end the wait early.

The fix is to dispose only once the view model that matches arrives, inside the type check. Moving the dispose alone would leave the subscription open forever if the target never comes, or if it arrives some other way. That would let an unrelated later creation get initialized. So I also dispose the subscription after `await NavigateAsync(route)`. Once navigation completes, the call's window is closed either way. Disposing twice should be harmless, though I still need to check that the subscription type tolerates it. The same change applies to both methods so their behaviour stays consistent. The case I am unsure about is creation happening after NavigateAsync returns. Today the subscription stays open until a view model arrives, so that creation would still have been initialized if it were the first arrival, and disposing after NavigateAsync is a regression.

For the test, I need a shell whose route creates view models in order. I register two RouteFactory implementations through Routing.RegisterRoute that push a given view model into the subject from GetOrCreate. The first pushes an unrelated shell view model, and the second pushes the target. RouteService maps the target page to "firstShellPage/targetShellPage", and PageResolver registers the shell page mapping. Application.Current needs a Shell with content and a window so that GoToAsync can run.

The test should assert that the target records exactly one "initialize p" call. That pins down that the earlier view model does not end the wait, and that the target is initialized exactly once, not twice. The target view model implements IShellViewModelBase with trivial members.